The live-ticker feed code is heavier than it needs to be. It hard-codes its own request timeout instead of using the player's usual connection settings. It also guards against cases the rest of the player already handles. The wanted outcome is a leaner ticker source that uses the standard connection defaults and still cycles through the messages in order.

Right now the constructor builds a `PlayerApi` with the service URL and a fixed `TimeoutInMilliseconds` of 10000. It then fetches tickers for the licence key and zone and adds each non-empty `Message`, using `ticker?.Message` to tolerate null entries. `Next` returns null when `Feeds` is empty. Otherwise it returns `Feeds[_next % Feeds.Count]` and keeps `_next` wrapped to the feed count. I want the client built from just the `BaseUrl`, so the timeout comes from whatever `WebApiClientConnectionSettings` defaults to. I also want `Next` cut down to a single index-and-increment, because the zone only asks for a message when there are feeds.

This moves some edge cases onto the caller, and I need to check them rather than assume. With no feeds, `Next` throws on the modulo instead of returning null, so the zone's check on `Feeds.Count` has to stay in place. Without the wrap, `_next` keeps growing, so a very long run could overflow it; that needs a look. A null ticker entry would now throw inside the try and probably land in the existing catch, dropping the remaining tickers. A test should pin down the rotation order over several calls.